The CSV export test for the report only checks that one staff name appears in the file and another does not. That does not show the export carries exactly what the grid shows. It should fail whenever the exported rows differ from the grid's rows for the checked staff.

Right now the test calls the non-public ExportPage on the first tab page with ExportToType.Csv and reads the whole file into one string. It then checks that "Лебедева Л.Л." is present and "Иванов И.И." is absent. Substring checks on the whole text are weak. An absent name proves nothing about extra, duplicated or missing rows. The unchecked person's name could also probably turn up in some other column for reasons unrelated to the staff filter.

I'll read the file with ReadAllLines instead and compare the line count with the grid's data. The count should be one header line plus one line per row of the DataTable behind control.Grid.DataSource. That ties the export directly to what the report shows. I keep the check that some line contains "Лебедева Л.Л.", so the checked staff member is known to be there. I drop the negative name check, because the row count already covers the filtering. This assumes one CSV line per row with no line breaks inside cell values, which probably holds for this data. The btnSave visibility assertion stays as it is.